The leaderboard test file has a test method with a garbled name, AWonMatchsScoreIsRankedAmongTheOtherPlayersOnTheGlobalAndNationalBoards, which is hard to read in test output. It also imports a namespace it no longer uses. Both should be tidied so the test suite reads cleanly.

The test method for ranking won-match scores on the global and national boards has a name that reads badly. "AWonMatchs" has a stray leading article and a misspelled plural. I'm renaming it to WonMatchesScoresAreRankedAmongTheOtherPlayersOnTheGlobalAndNationalBoards so the Xunit runner output reads as a clear statement. The test body that calls OpenBoards stays as it is, so the assertions are unchanged. Because Xunit finds the method through the [Fact] attribute, the rename has no effect on discovery.

While I'm in the file I'm also dropping the using UnityEngine.SceneManagement directive. I expect nothing in the file still refers to it, and the compiler will confirm that. I should search for the old test name in CI filters or docs. If something filters by that exact name, it will quietly stop matching.